Downloading a library writes its package files into the location's library folder. However, the library does not show up afterwards: a library downloaded for the first time cannot be found once the cache is reloaded, and an updated library still reports its old version. A download should leave the library listed under its author, with the author's name, the library's name and the package's version, so it loads like any installed library.

Right now `LibraryDownloader` fetches the package, writes each file into the library's folder and reports progress as it goes. It never touches the location's authors.xml. My understanding is that the DAO lists authors and libraries from that file, though I still need to confirm that. If so, a brand-new library stays invisible after `ServiceCache.ResetCache()`, and a re-downloaded library keeps whatever version was recorded earlier. After the files are written, I plan to open authors.xml through `SingleDepthXmlDB`, keyed on the "nb" attribute. I'll find the author node or create it, then set its name from `ServiceWeb.GetAuthorByNumber`. Next I'll find the library child with a case-insensitive match on its number, or create it, and set its name and "ver" from `objPackage.Header.Version`. Then I save and commit. Reusing existing nodes keeps repeat downloads from duplicating entries. Taking names from the service means the entry does not depend on the package's own files.

There are two tests to pin this down. The existing download test should also assert that LIB1 reports version "2.0" after the reset. A new test should download LIB2 under a new author A2 and check that its author "Bolt", name "Desks" and version "1.4" load, and that product D1 resolves to "Standing desk".